In the 304 C2 fish event, the fish that pops out is not the one the event picked. Each round should start the first slot that is still unused, but the ActionStart message goes to the slot after it. Checked or hidden fish can be skipped over wrongly, and the round order drifts. The wanted behaviour: each timer round starts exactly the next unused fish slot, in order. Stop/start/restart pauses still hold. The run ends with the "====== end" log once every slot is used. A test should lock this in.

In Fish_appear_event_304_C2.ActionPlay, the run ends once count reaches appearActionItem.Length. Otherwise the method walks index through the 13 slots looking for one that is not yet used, breaks out of that loop, and then logs "===== appear : " and sends ActionStart to appearActionItem[index % 13]. The doc comment claims the chosen slot is index % 13. But the loop leaves index already one past the slot it settled on, probably because index is advanced as part of the check before the break. So the message lands on the neighbouring slot. That is why a freshly started run, or a run after some fish are checked, starts the wrong fish.

I could reorder the loop so index only advances after the send. However, index also carries the walk position into the next round, and other members that read or reset it would need checking. The smaller and safer fix is to keep the loop as it is and address the slot as (index - 1) % 13, both in the Debug.Log and in the SendMessage call, so the log tells the truth. The modulo stays, because index keeps growing past 13 across rounds. By the time the send runs, index has been advanced at least once, so index - 1 should not go negative. I still want to confirm that no path reaches the send with index at zero. I'll also update the doc comment to say the first unused slot receives ActionStart and that index is already past it.

The test should use 13 probe objects that count ActionStart calls, with waitingTime set to 1. The first ActionStart plus a couple of steps must start probe 0. Checking slot 0 should hide that object, and the next TimerStart should start probe 1. After checking 1 and 2, the next start must skip probe 2 and hit probe 3. TimerStop followed by TimerStart must not start probe 4, and TimerRestart must then start it. Once slots 3 through 12 are checked, another TimerStart should log "====== end". Across the run, exactly four starts should happen in total, with no errors logged.

While in that test class, I'll switch the existing Assert.False(x.Any(...)) and Assert.True(x.Any(...)) checks on waiting_Dialog and dialogSuccess to Assert.DoesNotContain and Assert.Contains. They assert the same thing but give clearer failure messages.